The CardPoolModifierRule constructor is hard to read. Its eight parameters are wrapped across a few long lines, and its body puts several property assignments on each line. Reviewing it, or spotting a missed or swapped assignment, takes more effort than it should. The code should read as one parameter and one assignment per line, with no change in behavior.

Today the CardPoolModifierRule constructor takes scope, action, matchMode, negativeTypes, itemSeries, cards, cardIds and order. The signature is split over three lines at arbitrary points. The body packs the eight assignments to Scope, Action, MatchMode, NegativeTypes, ItemSeries, Cards, CardIds and Order into two semicolon-chained lines. Nothing is wrong functionally. But with eight same-shaped assignments crammed together, it is easy to miss one or pair the wrong parameter with a property, and diffs against these lines are noisy.

I'll put each parameter on its own line after the opening parenthesis and give each assignment its own statement. I'll keep the order and names exactly as they are so that call sites and behavior stay untouched. CardAbilityInstallModifierRule has the same eight-argument, chained-assignment layout, so I'm reformatting it the same way to keep the two rule types consistent. Since this is purely a formatting change, no new test is needed. Existing tests that build these rules and check Matches should still pass, and the project just has to compile.